Importing large CRS XML reports is unreliable when the file uses namespace prefixes on its elements, such as crs:AccountReport. The import then finds no account reports and skips the message header and reporting institution, and the sheet count disagrees with what is actually in the file. The report count also looks in the wrong namespace when the file's CRS schema version differs from the one assumed. A report missing the liquidation institution block crashes with a null reference. Any valid CRS file, prefixed or not, of either schema generation, should import completely.

The streaming import walks the file with an XmlReader and decides what to do by comparing reader.Name against "MessageSpec", "ReportingFI" and "AccountReport". The first pass that counts sheets uses the same kind of check. Name is the qualified name, so a file that writes crs:AccountReport never matches, even though it is the same element. Real CRS exports often use prefixes, so the header goes unread and no reports are appended. Using LocalName in all four places fixes the match. I could instead compare a full XName with namespace and local name, but the reader loop only needs to find the right element. The parsing further down already goes through _xmlns-qualified XName lookups, so LocalName here is enough.

The XPath count binds the prefix "x" to _xmlns with the braces trimmed, but at that point _xmlns holds whatever it was set to before. Nothing in this method looks at the file itself. For a file in the other schema generation the count query looks in the wrong namespace. The fix is to build the XPathDocument first and read the first version attribute with "//@version". Then _currVer is set from it, or an empty string if there is none, and _xmlns, _cfc and _stf are picked before the namespace manager is built. The v2 namespaces (crs v2, commontypesfatcacrs v2, crsstf v5) go with _ver[0], _ver[1] and _ver[4]. Any other value, including a missing attribute, falls back to the v1 set (crs v1, commontypesfatcacrs v1, stf v4). What those _ver entries hold is defined elsewhere, and I still need to check that the indexes match the v2 versions. The document is now created once, ahead of the manager, not after it.

"//@version" takes the first version attribute in document order, which is probably the root's. If another element carried a version attribute first, the choice could be wrong. I also need to check whether _xmlns, _cfc and _stf are set elsewhere in a way that conflicts with this, for example in the streaming path, which runs in a separate method.

Separately, the liquidation block reads s.Element(_xmlns + "NameOrg") without checking s. When the enclosing element is missing, that throws. Guarding it so nme becomes null lets the existing if (nme != null) branch skip the name attributes cleanly.

Tests should cover a prefixed file and an unprefixed file with the same content and check that both give equal sheet counts and parsed headers. They should include one file of each schema generation and check that the count is non-zero and correct. One more test needs a file with no version attribute. Finally, an account report without the liquidation block should import without throwing and leave the name cells untouched.